Localized labels flicker and do needless work. After a language is applied, a label has to force its text mesh to rebuild so the new glyphs show. That should happen once, shortly after a real text change, and the label should then settle on the exact localized string. Calling Refresh when nothing changed should leave the label alone. A label should register with the localization manager when it is set up and unregister when it is destroyed. Separately, damage number fonts must follow the hit's modifier, normal or critical, and an unknown damage type must return nothing instead of failing.

A LocalizationElement resolves its textKey through LocalizationManager and writes the result into a TextMeshProUGUI. I want that text to be visible right away, even when the element is created inside a deferred call. A real change should then start one short rebuild pulse: the text picks up a trailing space ("TITLE ") within a quarter of a second and goes back to exactly "TITLE" soon after. That is the usual way to make TMP regenerate its mesh. The cause of the flicker is probably that the pulse runs on every Refresh, or that nothing compares the new string with the current one. So I will trigger the pulse only when the resolved text differs, and run it as a single coroutine that always restores the clean string, even if it is interrupted. The element also has to be in LocalizationManager.Instance.localizationObjects while alive and leave it in OnDestroy, so the manager never iterates a dead component.

For DamageType.GetFontStyleForDamageType, the intended behaviour is to return the first fontStyles entry whose type matches and to set its font to normalTextFont or criticalTextFont according to the modifier. The entry is shared, not copied, so a later critical lookup changes the font that an earlier caller holds. The test should state that on purpose rather than leave it implicit. When no entry matches, the method returns null.

The tests should pin down these points. The label text is set immediately. The trailing-space pulse appears and then clears. A no-op Refresh produces no pulse within half a second. Destroying the element removes it from the manager's list. For fonts, the first matching entry is returned, its font follows the last modifier asked for, and an unmatched type such as ICE gives null. EngineLoop also needs to step long enough for OnDestroy to run before the list is checked.